Tidy up small redundancies in the viewer code without changing behavior. Initialize casts an already typed IFile, the preview property stores a new PreviewControlBase in a temporary before returning it, and GetMimeType lowercases the extension twice. This clutter makes the code harder to read.

In Initialize, the document parameter is already declared as IFile, so casting it to IFile before assigning it to _document does nothing. The preview getter builds a PreviewControlBase from this.GetForm with two nulls, puts it in a local, and returns that local straight away. GetMimeType reassigns extension to extension.ToLower() and then switches on extension.ToLower() again, so the string is lowercased a second time for no reason. None of these are bugs. They are noise that makes a reader wonder whether something subtle is going on.

I'll drop the cast, return the new control directly, and switch on the already lowercased extension. Behavior stays identical: the same object is built and returned, and the switch still matches lowercase keys such as "pdf". The Unknown preview has the same temporary-then-return pattern, so I'll simplify it the same way to keep the two consistent. No new tests are needed. Existing coverage of mime lookups with mixed-case extensions, if there is any, should still pass.